Several stub methods in the IB TWS adapter, and similar ones in other adapters, create a local variable only to return it on the next line. This adds clutter without meaning. Simplify these methods so they return their value directly, keeping what each method returns exactly as it is.

In this adapter, GetOrders (both overloads), GetStops (both overloads), GetPairClienCodesAccount and GetClienCodes are placeholders. Each builds an empty list, stores it in a local such as ords, stops, acc or the oddly named codesss, and returns it straight away. Nothing is done to the list in between, so the local only adds noise. Returning the new empty list directly is equivalent. For GetStops and GetClienCodes the declared return type is an interface, so returning a concrete List is fine.

I am not going to change what these stubs do. They should still return empty, non-null lists. I am not adding real logic and not switching to shared empty instances, because callers may add to what they get back. The same cleanup belongs in the other adapters that repeat the pattern. There I also leave in place any behaviour that differs, such as the HitBtc overload that returns null when its cache is empty. No new test is needed. An existing check that each stub returns a fresh, empty, non-null list would be enough.